Two problems in the SWDesigner sample. When creating or opening a project, if closing the current project is cancelled, the app still goes on to replace it. Renaming a diagram only updates its project tree node when that diagram is open in a window. Cancelling should leave the current project untouched, and the tree should always show the new name.

In the new-project and open-project handlers, CloseProject is called and its result is ignored. The flow then always sets _project to a new Project. CloseProject probably returns a bool meaning "closed" versus "user cancelled", likely after a save prompt; that still needs a look. If so, cancelling the prompt tears down the old project anyway. I'll check that result in both places and return early when it is false, so nothing else in those handlers runs. I'd rather not move the close call before the dialogs: asking for the project details or a file first, then closing, keeps the order users see.

In the rename path, _tvProject.SelectedNode.Text is set only inside the loop over MdiChildren, when a DiagramForm holds the diagram. That assignment comes just before the loop's return. So renaming a diagram with no open window leaves the tree showing the old name. I'll move the node update to right after d.Name is set. Tests should check that a cancelled close keeps the old project. They should also check a rename both with and without an open window. Empty names must still round-trip through save and load.